Two client API calls send the wrong thing to the server. Loading the root structure nodes of a project builds its request URL from a template that spans several lines, and that line-break and indentation whitespace goes into the request unchanged, so the query is malformed. Saving a project, whether deep or slim, sends an empty project DTO: none of the model's data reaches the server. Root nodes need to load with the requested depth and table options, and saving a project needs to send the project's actual contents, trimmed to a slim copy when a deep save is not requested.

GetRootNodesAsync builds its sub-URL from interpolated pieces separated by "\r\n" and runs of spaces, then passes it straight to GetMultipleAsync<StructureNodeDto>. The comment above the call already says that, unlike GetAllAsync, nothing strips that whitespace. GetMultipleAsync hands subUrl directly to _httpClient.GetAsync, so the line breaks and padding land in the path and query, and the Depth and Tables parameters are probably not read as intended. The two project save loops have a different bug. When DeepSave is false they call projectModel.CreateClone(...) and throw the result away. Then they send a fresh new ProjectDto() to CreateUpdateAsync, so the server gets an empty object whatever the model holds.

For the URL, I could flatten the template inside GetRootNodesAsync. But the problem is the multi-line template style, and other templates probably use it too. Cleaning the string once inside GetMultipleAsync covers every caller. It removes every character for which char.IsWhiteSpace or char.IsControl is true, and I then delete the now-stale comment. One edge case matters: any caller that puts a literal space in a value would lose it. Properly escaped values use %20 and survive. The values here look like depths and flags, probably free of spaces, but the other callers of GetMultipleAsync still need a look. The data-service base class has the same pattern in GetMultipleAsync, GetMultipleByIdAsync, GetSingleAsync and QueryAsync, and it needs the same cleaning, along with a System.Linq import there.

For the save, I keep a local NodeModel slimModel that starts as projectModel. When DeepSave is false it takes the clone, and the DTO comes from _mapper.Map<ProjectDto>(slimModel). A deep save therefore maps the full model, and a slim save maps the trimmed clone. Both sit inside the do loop, so every retry builds its DTO again from the current model. The same discarded-clone bug appears in the DataServices project save paths. There no injected mapper is at hand, so the IMapper comes from the container. The structure node saves should pass the four trailing false flags to CreateClone so they match the project clone.

Tests should pin down three things. The request URI for GetRootNodesAsync must contain no whitespace or control characters and must still carry the Depth and Tables values. A slim project save must send a DTO whose fields match the model while leaving out what the clone drops. A deep save must send the model's full contents.